The pregnancy-test page under SowPigManager still talks to the server in the old message format. Its requests carry command names like Del, Save and Select, use the request message type, and target controller classes in the qualeRen namespace. The server side now expects the unified command set, the single send-request message type, and controllers addressed under jnDataServer. Until this page matches, its query, ear-code check, batch save and delete do not reach the right handler. Other client pages are moving to the same convention, and this page needs to line up with them so pregnancy-test records keep working end to end.

Today this page builds a ClassMsg in four places. Delete sends msgCommand.Del with msgType.request and the row id in aryList. The batch save sends msgCommand.Save with the whole dtSourceNew table. The ear-code check, fired when the "母猪耳号" column is edited, sends msgCommand.Select with methodName "CheckEarCode". FindData sends msgCommand.Select with paging and ordering fields. All four set target to "qualeRen.Control.Client.SowPigManager.C_t_pregnancyTest". The messages are routed by that target string and by the cmd/mtype pair, so the whole pattern has to move at once for a message to land anywhere.

The need comes from a project-wide switch in the message vocabulary. Pages elsewhere, such as the immune, mating and backup-move pages, are getting the same treatment. Their older values vary (Business, db, Enquire as message types; Edit, Delete, Update, Batch, RepeatCell, Check as commands), and they are collapsing onto four data verbs: SelectData, InsertData, EditData and DeleteData. They share one message type, SendRequest, and the jnDataServer namespace prefix. For this file the mapping is direct. Del becomes DeleteData, Save becomes InsertData, and both Select calls become SelectData. Every request here becomes SendRequest, and the target keeps its class path C_t_pregnancyTest but gains the new root.

I could centralise the target string in a constant, or add a helper that builds the message. That would cut repetition, but the other pages are being converted by a plain in-place substitution. Staying consistent keeps the change mechanical and easy to check, and it leaves payloads, methodName, msgRltDisplay/displayDisabled flags and paging fields exactly as they are. Mapping Save onto InsertData relies on the server treating the batch table as an insert. The mating page does the same with its batch save, so that looks like the intended convention.

Edge cases: the ear-code check still depends on methodName "CheckEarCode" to pick the server method under a SelectData command. The jnDataServer C_t_pregnancyTest controller probably dispatches on that name, but I still need to confirm it does. The reply handlers, ReivceDelete for deletes and whatever handles query results, are keyed by source, which stays this.GetType().Name. They should not need to change, but that is worth a look. Any other place in this file that builds a ClassMsg or calls something like App.checkRepeatData with a qualeRen target also needs converting. The enum members Del, Save, Select and request may disappear from msgCommand and msgType, and any leftover use would then fail to compile.

A test should pin down that each of the four actions produces a message with the expected cmd, mtype SendRequest and the jnDataServer target. It should also show that the server answers: a query returns paged rows, an ear-code edit triggers the check reply, a batch save persists the entry rows, and a delete by id removes the record and reaches ReivceDelete.